Several menu and dialog labels in the Tramper UI (window scale, bunker, message printing, save/OK/cancel, lump-sum and routing messages) fail to resolve because the resource class exposes no matching keys. They need to be resolvable by name from XAML so those windows render labels again.

The resources class in Jaldevo.Tramper.Resources currently has a formatting helper that turns an index into invariant-culture text and joins any extra arguments with spaces. There are no public members the XAML can bind to with a static lookup, so references to names like MENU_BUNKER or CANCEL probably fail at load time or render empty. What the markup needs is a static member per key whose value is the key itself, so the lookup can take place elsewhere while the displayed text stays out of this class.

I'll add public static readonly strings initialised with nameof, so the member name and the key value can't drift apart under a rename. Readonly fields rather than const seems the right call for static binding. I should still check the XAML for keys beyond these eight. A test should assert that each field's value equals its own name.